Every caller that fetches a main-screen sub-panel has to cast the SubPanelTypes enum to int before calling GetSubPanel, e.g. GetSubPanel<OnlineShopPanel>((int) MainScreen.SubPanelTypes.Shop). This is noisy and lets any arbitrary int through. Callers should be able to pass the SubPanelTypes value directly, so panel lookups read cleanly and are tied to the named panel types.

Right now, when the no-stamina popup's handlers run, this control looks up the shop panel with MainScreen.Instance.GetSubPanel<OnlineShopPanel>((int) MainScreen.SubPanelTypes.Shop). It does this once for the small stamina diamond exchange and once for the go-to-shop toggle. The same cast shows up in the main screen's get-more-stamina, gold and diamond buttons, and in the area picker's lookup of the CampaignPanel. Making GetSubPanel take a SubPanelTypes value, instead of asking every caller to cast, takes away that noise. It also means a lookup names a panel type instead of a raw int. I'm probably adding an overload, or changing the signature, on MainScreen; that still needs a check in case other callers pass raw ints.

NavigateToPanel keeps its int parameter and its (int)SubPanelTypes.Shop casts, so I'm leaving it alone and keeping the scope small. The comment in the main screen says GetSubPanel returns null if the slot isn't an OnlineShopPanel. That behaviour should stay the same, so the lookup has to resolve to the same index as before. A test should check that passing SubPanelTypes.Shop or SubPanelTypes.Campaign returns the same panel the int form did.